When a row is added to a grid bound to a DataTable and focus should move to it, the grid often focuses and scrolls to the wrong row. This happens whenever the grid is sorted, filtered or grouped. There are a few related problems in the same helper code. If adding the row throws, the view can stay stuck in a data-update state. Editor sizing fails when a grid column's field is missing from the table. Measuring row height leaks a graphics object on every call. New rows should reliably get focus and be brought into view, and these failures should stop.

Right now, after `dt.Rows.Add(newRow)`, the code sets `cv.FocusedRowHandle = cv.GetRowHandle(dt.Rows.Count - 1)`. It assumes the new row's table position maps directly to its place in the view. Sorting and filtering break that assumption, and so may other views over the same data. `FocusNewGridRow` then sets `TopRowIndex` to `FocusedRowHandle`. That mixes a row handle with a visible index, which differ once groups are present or the handle is negative. I'll get the visible index from `GetVisibleIndex(cv.FocusedRowHandle)` instead.

To find the new row, I'll search the view's data rows for the one whose `GetDataRow(i)` is the very `newRow` object, comparing by reference. I'll start from `GridControl.InvalidRowHandle` so that if a filter hides the row, focus becomes invalid rather than landing on some unrelated row. A linear scan over `DataRowCount` is simple and correct. Cleverer index mapping would rebuild the same assumption that is broken now. The add itself goes in a try/finally so that `EndDataUpdate` always pairs with the earlier `BeginDataUpdate`, even when a constraint violation throws.

Two smaller fixes belong with this. The editor-sizing code looks up `dt.Columns[col.FieldName]`, so I'll guard it with `Columns.Contains`. Unbound or mismatched columns then get skipped instead of throwing. `GetRowHeight` calls `CreateGraphics()` and never disposes the result, so I'll wrap it in a `using` block.

Tests should cover these cases:
- A grid sorted descending: adding a row with setfocus focuses that row.
- A filtered grid where the new row is hidden: focus ends up invalid.
- A grouped grid: `TopRowIndex` matches the visible index.
- A failing add: it still leaves the view out of update mode.
- A grid column bound to a field the table lacks: sizing doesn't throw.